The shared component-id/vendor lookup is lazily built the first time it is read, and several threads can read it at once. Concurrent first reads can race and load it more than once. Loading should happen once, and every caller should get a fully built dictionary.

Right now the static getter checks whether m_ComponentIdWithVendorDictionary is null, calls LoadComponentIdWithVendorDictionary if so, and returns the field. Nothing guards that check-then-load. The client side runs work on more than one thread, such as the heartbeat thread, and those threads can hit this property at the same time. Two readers can then both see null and both run the load. One of them might also read the field while the other is still filling it, depending on how the loader assigns it, which I still need to confirm. I am adding a private static readonly lock object and wrapping the null check, the load and the return in a single lock, so only one thread can build the dictionary.

I considered double-checked locking or Lazy<T>. A plain lock is the smallest change and keeps the existing loader untouched. The per-read locking cost should be negligible here. I am also probably replacing the per-client known-MAC caches with ConcurrentDictionary in the companion changes. A test should hammer the property from many threads starting while the field is null and assert that the load runs exactly once and that every caller gets the same, complete instance.